Running the service cost rollup currently fails outright, because the entry point is unimplemented and throws. The costs of supporting services should roll up into the services that subscribe to them, split by each subscription's allocation percent. If services subscribe to each other in a cycle, nothing should be rolled up, and the cycle should be reported so the subscriptions can be fixed.

CalculateServiceRollup just throws NotImplementedException, so nothing can run a rollup. The pieces it needs live beside it in the CostItem namespace. ServiceGraphBuilder.BuildGraph turns subscriptions into ServiceNodes linked to the services they depend on, carrying each one's unrolled transactions. CostItemRollupProcessor.CalculateRollup pushes amounts up from a node. CostItemRollupWriter both logs and saves. I open a single Connection in a using block and pass it to the builder, the logger and the writer, so the whole run shares one connection.

A cycle would make the recursive rollup loop forever, or count a cost twice. So before rolling anything up I run StronglyConnectedComponentFinder().DetectCycle over the nodes. If any cycles come back, I log an "EXCEPTION:" line naming the services in each cycle and return false without writing. Checking up front is better than guarding inside the recursion, because the operator gets the whole list of offending services at once. With no cycles, the roots are the nodes that have no consumers. I call CalculateRollup on each root and return the result of SaveRollup over the roots. A test should check three things: a two-service mutual subscription is logged and saves nothing; a chain A→B→C splits costs by percent into A; and an empty graph saves without error.